The score and ticket code compares the operator's ticket-value setting against bare numbers 1 and 2 in many places: the jackpot and highscore getters, the displayed score, final score adjustment, score scaling, end-of-game ticket handling, and the odd-ticket check. The same happens in the ticket dispenser code and in the operator menu defaults. Nothing ties those numbers to the menu option they stand for, so the meaning is easy to misread and the code would silently break if the option's values changed. Every such comparison should refer to the named ticket-value option. Payout behaviour must not change.

In ScoreManager, every check on `Singleton<OperatorMenu>.Instance.TicketValue` uses a literal. `== 2` turns on the "one ticket per two units" handling. The jackpot, all-time and today highscore getters, the displayed score, and the scaled-score conversion use it to round odd values up to even. `AjustFinalScore` uses it to knock an odd `m_Score` down by one. The ticket-count calculation uses it to pick `RoundedScaledScore` over `ScaledScore`, and `AjustJackpotValue` uses it to pick between the rounded and unscaled scores. `CheckForOddTickets` uses it too. The end-of-game path tests `TicketValue == 1`, and tests `TicketValue == 2` when `FixedTickets == 0`.

The problem is readability and coupling. `TicketValue` holds a menu option, and `OperatorMenu` defines that option as `EOptionState.TICKET_1` / `TICKET_2`. Its own default assignment should use the enum too instead of writing `1`. If anyone renumbers the enum, all these scattered literals go stale and nothing warns. A bare `2` next to `% 2` is also easy to mistake for the parity divisor, not the setting.

I'll replace each literal with `(int)OperatorMenu.EOptionState.TICKET_1` or `TICKET_2`. I'm not adding a helper such as an `IsTwoUnitTicket` property on `OperatorMenu`. That would be tidier, but it widens the change into another class's API, and the callers here already read `TicketValue` directly. An explicit cast against the enum keeps each condition recognisable and is mechanical to review. The parity checks (`% 2`, `& 1`) stay as they are. They are arithmetic on the score, not references to the setting, and turning them into enum references would be wrong.

This is only behaviour-neutral if `TICKET_1` and `TICKET_2` have the underlying values 1 and 2. I still need to confirm that in the enum declaration. The dispenser clamp comment says the setting is clamped to "1 or 2 units per ticket", and the divisions there depend on those magnitudes. So these enum members are probably meant to double as the numeric unit count, and that has to stay true. Values outside the two options fall through to the non-`TICKET_2` branches as before.

The same literals live in the ticket dispenser classes, so they change together. In KaboomAdrioFxPlus, the finalize-rounding check and the 1..2 clamp switch to the enum, the clamp casting to `UInt16` because that is the local type. The feeder-empty refill there hard-codes `(2 - m_ticketInsideFeeder)`, which means the feeder capacity, not the ticket value. It should use `MAX_TICKET_INSIDE_FEEDER`, as KaboomTicketFeeder already does. In that file the refill's inner `(UInt16)` cast is redundant with the outer one: truncating after the multiplication gives the same low 16 bits. So I'll drop it for consistency. Its finalize check also moves to the enum. `OperatorMenu`'s default `m_TicketValue` becomes `(int)EOptionState.TICKET_1`.

A test should pin the rounding both ways. With `TicketValue` at `TICKET_2`, an odd scaled jackpot, highscore or displayed score reads back one higher, `AjustFinalScore` lowers an odd score by one, and `CheckForOddTickets` returns true for odd input. With `TICKET_1`, none of those adjustments happen. A fresh `OperatorMenu` should default to `TICKET_1`. On the dispenser side, a finalize with an odd running total under `TICKET_2` bumps it to even. An empty-feeder refill adds `(MAX_TICKET_INSIDE_FEEDER - inside) * value` and matches the previous amounts.